The PWC 2008 scoring calculation hard-codes its tuning values. The points available per task is fixed at 1000. The share of time points on the linear part and the steepness of the exponential time curve are fixed as well. Day quality is always clamped between 0.2 and 1.0. Organisers who want different values cannot get them without editing code. These values should be adjustable so a competition can use its own settings. With the current values, the scores must come out exactly the same as today.

Today the task scoring uses bare numbers. Timepoints is the share of pilots in goal times 1000, capped at 500. Ptlin uses 0.5 and an exponent factor of 5 over (best_time - worst_time) / best_time. Each pilot's time points use the same factor 5 in the exponential. Distance points scale by 1000 minus Timepoints. Day quality is forced into the range 0.2 to 1.0. None of these can be changed, so the formula cannot be tuned per competition.

My plan is to replace each literal with a named value: maxPoints for the 1000, Flin for the 0.5, n for the exponent factor, and maxDayQuality and minDayQuality for the clamp bounds. The factor 5 appears in both Ptlin and PilotTimepoints, and 1000 appears in both Timepoints and Distancepoints. Both places must use the same name, or the linear correction will stop matching the curve it corrects. I am changing only the values in the formula and leaving its structure alone, so the scoring logic stays recognisable. Where these values get filled from probably belongs with the other score-formula parameters. I still need to check how they are loaded and what defaults they get when nothing is configured. The defaults must be 1000, 0.5, 5, 1.0 and 0.2, or existing comps will score differently.

Some things stay as they are. The 500.0 cap on Timepoints is still a literal and does not follow maxPoints. The comment on Ptlin still says 0.5*Timepoints. While I am in the file I am also tidying GetForcedScoreBackTime so it returns 0 directly instead of through an unused local. In the PWC 2009 formula editor, the dialog result is declared where ShowDialog returns it. Neither of these changes behaviour. If minDayQuality were ever set above maxDayQuality, the clamp would give odd results, so loading those values may need a check.

Tests should pin down that, with default values, Timepoints, Ptlin, time points, distance points and day quality all match today's figures. They should also show that a different maxPoints changes both the time and distance shares. Day quality should land exactly on the configured bounds when the raw ratio falls outside them. The case where no pilot reaches goal, which sends Ptlin down the NaN path, should behave as before.